Deleting a shift through the scheduling SDK should also remove the contact and custom-info rows that belong to it. Right now there is no test guarding that cascade, so orphaned ContactInfo or CustomInfo records could quietly pile up in the database after a delete.

The existing test saves a night shift marked for deletion. It then checks that only SHDAY remains among the SH-prefixed codes and that ReadShift on the deleted ID returns an object with ID 0. That shows the shift row itself goes away. It says nothing about the related rows. The "changed" shift earlier in the test probably carries a contact with first name "Ada" and custom info with CustomText1 "badge". If SaveShift with MarkedForDeletion only deleted the shift row, those rows would be left orphaned.

I'm only extending the test, since no other code changes with it. I'll use DatabaseScalar to query the tables directly rather than go back through the SDK, because the SDK would hide orphans. The test should first confirm the 'Ada' contact row exists, so the later zero count means something. Then it marks "changed" for deletion and checks that SaveShift returns true. After that it asserts zero ContactInfo rows for 'Ada', zero CustomInfo rows for 'badge', and no remaining SH-prefixed shifts.